Our maintenance screens each use their own names for the same few states. One screen starts in Todo, another in Ninguno, SinFlags or Nada; editing is called Editar, Actualizar, Modificando or Modificado; clearing is LimpiaDatos, SinEntidad or Inicio. Because of this, screens are hard to compare and buttons may behave differently from screen to screen. Every screen, including the articles–machines one, should use one shared set of states: no entity, editing and new.

In this control the constructor sets ESTADO.Flag to Todo before InitializeComponent. Selecting a grid row loads the entity through colDatosModel.GetEntity and switches to Editar. NuevoDato gives the entity a fresh Guid and switches to Nuevo. NuevoDatoTotal, which Cancelar and the delete path use, calls NewEntity and switches to LimpiaDatos. The sibling screens do the same three things under other names: Nada, Ninguno, SinFlags, Inicio and SinEntidad for the empty state, Actualizar, Modificando and Modificado for editing, Insertar and Nuevo for a new entry. EnumFlagsEstadoMantenimiento has probably collected these synonyms over time. I could keep them all as aliases of the same values, but then the drift continues. Mapping every use onto NULO, EDITANDO and NUEVO gives one name for each state.

The subtle case is the constructor. Todo is the only mapping that is not an obvious rename. The screen starts with nothing selected, so NULO matches the state NuevoDatoTotal produces after Cancelar. I still need to check that no button or command depended on Todo being set at startup. EsMantenimientoSimple stays true. Every screen that uses the old names has to change with this one, and some of them lose usings that are no longer needed. A test should check the state at each step: NULO after construction, EDITANDO after a row is activated, NUEVO with a non-empty Id after Nuevo, and NULO again after Cancelar.